Practice battles cannot be tested past the scouting stage. Once the pre-battle screen has scouted the opponent, nothing covers what happens when the player picks a formation and the battle actually starts. We need end-to-end coverage for that step. The practice battle should be posted to the server. The player's first sword should gain experience. Because it is only practice, no sword may lose HP: not the secretary, and not the sword as the party list reports it. The gained experience should also show up in the party list. Without this, a regression in practice fights would go unnoticed.

The practice test fixture already builds a select screen, a pre-battle prefab with a search light and formation text, and a "Battle" GameObject holding a BattleScript. Today that battle object is created inactive, and the existing scouting test stops at the scouted formation text. It makes no attempt to go further. The scouting setup sits inline in that test: set PracticeParty.mSelectParty to 0, activate mBattleBefore, then run the scene until mPreBattle exists and the search light's shader is set.

To drive a real battle I need the BattleScript to be usable. It probably needs an eventSystem object and a BattleConf to write the battle JSON into. So I stop deactivating the battle object, assign a fresh GameObject as its eventSystem, and create a BattleConf via ScriptableObject.CreateInstance. That requires importing the Battle.Conf namespace. Whether BattleScript misbehaves when active before the battle starts still needs a look. If it does, the fixture's other tests would show it.

The scouting steps become a helper so both the existing test and the new one reach the same state. The new test picks the first opponent, applies, and waits for the offer. It then scouts and records the player's sword HP as the practice data lists it. To start the battle, I do what the pre-battle animator does when it finishes rather than pressing UI buttons or calling an API directly. That means setting the "FormationId" integer to 1 and entering FinishPreBattleSmb's state by hand. I prefer this over poking BattleScript directly because the handoff from pre-battle to battle is exactly what I want covered. I also prefer it over playing the animator to completion, which depends on clip timing.

The test waits until debugBattleJsonLog is no longer empty, which signals that the battle response arrived. Then it checks several things. A request log entry for POST /battle/practicebattle with status 200 must exist. Slot 1's get_exp in the stored battleJsonString must be positive. The secretary's HP must equal the recorded practice HP, so practice inflicted no lasting damage. A fresh /party/list call must report the same HP for the sword, and an exp equal to get_exp.

That last check assumes the sword starts from zero experience in the fake server data. If it does not, the equality would need to compare a delta instead, so I should verify the seed data. HP is compared as strings because the practice data stores it as a string, while secretary_hp is numeric. Other files likely change too: the fake server has to answer practicebattle and persist exp without touching HP.